Deserializing an element whose inner list is written as a self-closing `<list/>`, or that has whitespace around it, makes the XML reader fail or lose its position. Reading such documents should work, and empty lists should come back as empty collections without throwing.

Right now the reader calls ReadStartElement("list") and then decides whether the list is empty by checking whether the current node is an EndElement. For a self-closing `<list/>` there is no end element. ReadStartElement consumes the empty element, and the reader lands on whatever follows, probably the parent's closing tag. The empty check then gives a misleading result, and the final ReadEndElement for the parent can be called at the wrong place. Whitespace nodes cause the same kind of problem, because the NodeType checks happen without first skipping to content.

I'll call MoveToContent before reading `<list>` and note IsEmptyElement at that point, so emptiness comes from the element itself and not from whatever node comes next. After ReadStartElement I'll call MoveToContent again. At the end I'll skip to content and only call ReadEndElement if an EndElement is actually there, so the parent closes cleanly in every case. Tests should cover `<list/>`, `<list></list>`, a populated list, and input with and without whitespace between nodes. For each, both the resulting collection and the reader's position afterward should be checked.